The accumulation group code still spells the value-type, extended-price-type and item-doc-type enums as Jalterel.Core.ValueType, Jalterel.Core.ExtPriceType and Jalterel.Core.ItemDocType. Other accumulation code already uses the short names (and Accumulation.ValueType), so these references no longer match where the types are used. The file should build against the current type locations with unchanged RCV/ACV totals and image/note/sound handling.

Right now GetRCV and GetACV fill an ActBDCalcSumValues with Jalterel.Core.ValueType.RCV or ACV and Jalterel.Core.ExtPriceType.Total, then call _groupActBD.CalculateSum. Further down, the loop stops unless the line item type is Image, Note or Sound, and it names those through Jalterel.Core.ItemDocType. Elsewhere ValueType is reached as Accumulation.ValueType and ExtPriceType by its short name. So the Jalterel.Core-qualified forms probably no longer resolve, or no longer point at the types used elsewhere. I will use the short names and let lookup through the enclosing Jalterel.Core.Project.Accumulation namespace and the file's usings find them. I won't add new aliases.

One risk: a bare ValueType could clash with System.ValueType if the file imports System. I expect the type in the enclosing namespace to win over file-level usings, but I still need to confirm the build resolves it to the accumulation enum. ItemDocType's current home needs the same check. A test should pin down that GetRCV and GetACV return the same totals as before, and that only image, note and sound items pass the type check.